The Linux SSH root-login fix has to work on distributions where the SSH service unit is named "sshd" and no "ssh" unit exists. There, "systemctl reload ssh" fails with "Unit ssh.service not found". When that happens, the fix must still reload the real unit and report success instead of failing after the config has already been written. Nothing currently guards this. I want a regression test for the Linux platform tests that shows the fix reloads "sshd" and counts as succeeded on such a system, so this distribution split cannot break again unnoticed.

After it writes the sshd config, the root-login fix in SecurityModule asks the privileged runner to reload the SSH service through systemctl. Debian-style systems call the unit "ssh" and others call it "sshd". The fix has to cope with both. I need to confirm how the module picks or falls back between the two names. Either way, no test pins the "sshd only" case today.

I'll cover this through the public path rather than a helper. I build a SecurityModule over PlatformServices with a temporary AppPaths, a real SettingsStore and CommandRunner, and Trash left as null! because this fix should never touch it. I create the finding with SecurityModule.ToFinding from a SecurityCheck whose id is "ssh-root", whose fix id is "ssh-root-disable", and which has RequiresElevation set to true. Then I call FixAsync. The fake privileged runner reports itself as available and already elevated. It records each call as the file plus its space-joined arguments. When the argument list contains the exact element "ssh", it returns exit code 5 with systemctl's not-found message. Because that check matches whole elements, "sshd" still succeeds. WriteFileAsync always succeeds, so the config write is never the thing under test.

The test should pin two things: result.Succeeded equals 1, and the recorded runs include "systemctl reload sshd". I don't assert on the order of calls or on whether "ssh" was tried first, so the module can choose either strategy. The temp home is deleted in a finally block. The file needs two new usings: Vallevan.Core.Modules for the finding and result types, and Vallevan.Linux.Modules for SecurityModule.